In the phone connector detail dialog, the CanSelectUser property is backed by a field named UserReadOnly. True actually means the user may be picked, and a comment has to warn about this. The field should be renamed to match what it means so readers stop tripping over it.

Right now CanSelectUser reads and writes a private field called UserReadOnly, which starts out true. The name suggests the opposite of its real meaning, and a doc comment has to say "despite the field's name". The behaviour is fine. Only the name is misleading. I'll rename the field to canSelectUser and keep its default of true and the equality check before NotifyOfPropertyChange. Then the apologetic comment can shrink to a plain statement. I'm not flipping the value or adding a separate IsUserReadOnly, because bindings and callers already use CanSelectUser with its current meaning, and inverting it would mean touching every place it's used.

The field is private, so the only references should be in this class. I'll still search the file to confirm. A sibling dialog view model has the same misnamed field and comment, and I'll rename that one the same way. This is a pure rename, so no new test is needed. Any existing check that CanSelectUser defaults to true and raises a change notification only when the value actually changes should still pass.